The first puzzle's tutorial shade shows its instruction text, but the player cannot see where to tap or how many turns remain. The step should show a pointing hand and a count of winds left, so new players know what to do.

Today the first-puzzle test checks that the shade appears after clicking next_button and close_button, and that it carries "Tap and Turn in a Circle". Nothing pins down a hand sprite or a counter. Once the overlay has both, the second snapshot in that test should contain a hand element with sprite tutorial_hand and winds_left at "1". I want to match the exact show lines, newline included, so a hand with a different sprite, or a count of "10", cannot pass by accident. The existing checks stay as they are: the shade is gone in the next snapshot, and the "NEXT PUZZLE" text still appears after the win.

The level-2 replay test needs a look too. After the first wind(1) it currently waits 6 before clicking replay_button. I plan to cut that to 3, probably so the click lands before later win handling takes over the screen. The test's snapshots still have to show the replayed board.